If a new player quits partway through the first tutorial and starts the game again on the same save, the tutorial does not pick up properly. This happens if they quit while the first dog is greeting them, or after Play has led them into the first level (Tutorial1). The save already records steps the player never finished, so the restarted game can stall. The wanted outcome is that after each restart the garden tutorial continues from where the player was. That means from the greeting if the dogs have not eaten yet, or from the Play step once they have. From there Play leads back into Tutorial1, and the player can go on to dress a dog and take the photo that finishes the basic tutorial. New players who quit early should not be left with a broken tutorial.

Today, `StartTutorial` in the simulation behaviour switches on `tutorial.phase`. For `SimulationPhase1` it simply posts `Dog1_SayHello`. Tutorial steps are added to `Data.listTutorialStepDone` when they start, not when they finish. So a player who quits during the greeting comes back with `Dog1_SayHello` already marked done. A player who quits as Tutorial1 opens comes back with six steps saved, up to `ShowGoalTut`. Posting `Dog1_SayHello` again probably goes nowhere, because that step counts as done and its listener is likely gone. For the level case the phase may not even be `SimulationPhase1` anymore.

The fix belongs before the phase switch. Until `ShowTipSwap` is done, Tutorial1 has not really been played, so the garden part has to run again. I pick a resume point. It is `TapPlayButtonTut` if that step is recorded, because the dogs have already eaten. Otherwise it is `Dog1_SayHello`. Every recorded step at or after that point comes out of `listTutorialStepDone` and gets its listener registered again with `RegistTutorialListener`. Then the phase is set back to `SimulationPhase1` and the event for the resume step is posted. Steps before the resume point stay as they are, so the food drag is not repeated once the dogs have eaten.

I could instead try to save steps only once they complete. But that touches every step and changes what the save means for steps that are already finished. Rewinding at startup keeps the change to one place. The case for `SimulationPhase1` leaves the switch, since the new branch covers it. The later phases keep their handling, for example `SimulationPhase2` still posts `OpenInvenory`. One thing needs a check: the `>=` comparison relies on the enum order following the tutorial order.

The test pins this down end to end. A `Restart(savedSteps)` helper quits through `GameHost.Quit`, starts on the same `persistentDataPath`, and asserts how many steps the save held: 1 after the greeting and 6 after entering the level. It then taps NewGame on the restore panel, as a returning player would. `GardenSteps` and `FirstLevel` take a `quit` flag, so the existing happy path stays the same.

After the level restart, the test checks that the hand appears and that the Play button is active while Inventory is still hidden. It goes through Play and its dialog back into the level and confirms the map is `Tutorial1`. The new test then continues past the level. It opens the inventory, drags an item to a dog, waits for `TakePhoto`, asserts `Data.IsFinishBasicTutorial`, and checks that no exceptions were logged.